In SetBereiche, the two measured label sizes are held in variables named bezDrgFehler and bezNotlreason. These names suggest a DRG error and an emergency reason. In fact the values are only the measured sizes of the left caption ("Entlassungsgrund 3") and the right caption ("Aufnahmegewicht"), which set the label box widths. Anyone reading the layout code is misled about what these values mean. The names should say which side's label they size. The layout and its output must stay exactly as they are. Similar misleading local names elsewhere in the grouper code are being cleaned up at the same time.

SetBereiche measures two fixed caption strings, each with Positionen.DokumentPos.ToleranzBreite appended, in the Bezeichnung font. The first measurement fixes the width of BereichBezeichnungLinks. That width plus 10 is subtracted from Datentypen.Dokument.Mitte to give breiteTextLinks. The second fixes BereichBezeichnungRechts, and breiteTextRechts is Mitte minus its width. Both heights, plus ToleranzHoehe, become the label box heights. The names bezDrgFehler and bezNotlreason fit none of this. The caption text is "Entlassungsgrund 3" and "Aufnahmegewicht", and the values are simply the left and right label sizes. Where the names came from is unclear, but they point a reader toward some error or reason field that has nothing to do with the layout.

I am renaming them to bezeichnungLinks and bezeichnungRechts. That matches the existing BereichBezeichnungLinks and BereichBezeichnungRechts, and the textHoeheLinks/Rechts and breiteTextLinks/Rechts pairs already in the method. I considered names that echo the caption strings. But the captions only set the box size, as the comment says, and they could change without the role changing. The side of the label is the lasting meaning. I am not touching the captions, the +10 gap, the Floor/Convert.ToInt32 wrapping widths, or the posx stepping. This is a pure rename.

Each variable is used in the same places as before: the width calculations, the rectangle construction, and the posx advance after the left and right label boxes. I have to replace every occurrence in those spots. A missed one would fail to compile, so the compiler catches omissions. Both variables are local, so nothing outside the method depends on the names. The same kind of cleanup is going into other files in parallel. There, con becomes verbunden, row and res become entgelte and treffer, and the droped lists become gelistete lists. Those are independent local renames with no interaction with this method.

Behaviour is meant to stay identical, so a test should pin the computed rectangles. For a given Graphics, font, y, and pair of texts, BereichBezeichnungLinks, BereichTextLinks, BereichBezeichnungRechts and BereichTextRechts should keep the same X, Y, width and height as before the rename. The check should cover the left text width being Mitte minus the label width minus 10, and the right text starting at Mitte plus the right label width. A long wrapping text on each side would also confirm that the measured heights are unchanged.